The offset operation waits on the diff-based brep update by blocking on its Result. When it is called from code on a single-threaded synchronization context, such as a UI thread, it can deadlock. It should complete without blocking the caller's thread.

Right now the offset path builds an OffsetPartBuilder, an OffsetPartsConstructor and an OffsetFaceInfoUpdater. It then calls LocalOperationsBasis.UpdateBrepViaDiffParts and blocks on its Result. The existing comment already names the problem. If the caller holds a single-threaded synchronization context, the continuation inside UpdateBrepViaDiffParts wants to resume on that context, while the caller's thread sits blocked waiting for it. Neither can proceed. The fix is to await the task instead. Wrapping the call in Task.Run or using ConfigureAwait(false) would only work around the deadlock and still keep the blocking. I need to confirm that the enclosing method is declared async and returns a Task. It probably is already, since nothing else in the method seems to need touching. I also replace the comment so it explains why the call is awaited.

One behavioural difference is that Result wraps failures in an AggregateException, while await rethrows the inner exception directly. I should check whether any caller catches AggregateException from this path. Cancellation through isCanceledWithYield still goes into the same call unchanged. A test should run the operation under a single-threaded synchronization context and assert that it completes rather than hanging. A second test should check that a failure inside the diff update surfaces as the original exception type.